Hiding a terrain through the terrain show/hide state turns off only its Terrain component. Any Collider on the same object stays on, so a hidden ground still blocks movement and raycasts, which does not match what the user sees. The same stored "IsHide" flag should switch the terrain's collider along with its rendering, both when a case starts and when a table row's state is restored. Objects without a collider should behave as they do today. The motion tests should check the collider state in both paths.

Right now the terrain state reads the stored "IsHide" value through Motion_Compute.BoolConversion. Both the per-case restore path and SetState then set Terrain.enabled to the negation of that value. Nothing touches a Collider, so a ground object carrying a BoxCollider, or probably a TerrainCollider, keeps colliding while it is invisible. That is the mismatch. Ordinary object show/hide already treats rendering and collision together, and the tests assert that for the box: Renderer and Collider are both enabled. The terrain is the odd one out.

The fix goes in the two places where the flag is applied. After the existing Terrain block, I check obj.GetComponent<Collider>() separately and set its enabled to the same negated value. The check stands alone, not nested under the Terrain check, so a collider-only object named in a terrain state still follows the flag. I considered deriving the collider state from Terrain.enabled after it is set. That would leave an object that has a collider but no Terrain unchanged, so applying the flag directly is more consistent. The header comment and the SetState summary need to say that the Collider is switched too. Recording the flag stays the same, because it still reflects Terrain.enabled.

Objects with neither component are still left alone. The BoolConversion call now runs twice with the same is_success ref. That is harmless, since both calls parse the same string.

For tests, the SetState scenario already builds a ground object. I'll extend its assertion so the Collider is enabled alongside the Terrain. In the case-start scenario I'll add a Ground object with Terrain and BoxCollider. Its Terrain starts disabled for Case1, and I register a State_HideShowTerrain entry for it. After CaseInit for Case1 the collider must be disabled, which shows that the recorded hidden state now reaches the collider. Then I switch TaskName to Case2, enable the terrain, and run CaseInit(false) followed by CaseInit(true). The collider must end up enabled, so the restore follows the flag rather than keeping the earlier state.